The key tests for "Write to Vehicle" don't use the real menu command. They build their own helper object on the side and call its write routine directly, and a comment claims this is "as File > Write to Vehicle does". The form now keeps its own helper instance, so this side path may not match what a user actually triggers. The tests should drive the real File > Write to Vehicle menu item, so that the 500k CAN key write and the DESS MPEM key write are checked on the path users take.

Right now the two write tests in OutputTestsKeysTests start a scenario (keys500k or dess_post) and add keys through the Keys tab. Then, on the UI thread, they create a new Evdarel_Functions_Class and call write_data(). Afterwards they check that form.CAN_NTW_Keys is false; only the keys500k test also checks that it was true before the write. They also check either that the journal holds the full key-block frame or that bytes 14 to 20 of the MPEM image hold the new key. The form itself is moving from throwaway `New Evdarel_Functions_Class` calls to a shared `functions` member, for example in the hours and service-hours readers. A test that makes its own instance is therefore exercising something the UI no longer does. Any state the form's instance holds would not be seen. The comment saying it mirrors the menu is a promise nothing enforces.

So I'll call form.WriteToVehicleToolStripMenuItem.PerformClick() inside OnUi instead, and drop the comment, because the test now does exactly what the comment described. I choose this over calling `functions.write_data()` directly, which the form now makes possible. Clicking the item also covers the handler's own wiring: which routine it calls, and any checks or state changes around that call.

Some points need a look. The menu item must be reachable from the test assembly; VB designer fields are usually Friend, so that probably needs checking. PerformClick silently does nothing if the item is disabled or hidden, so it has to be enabled once the vehicle is detected. Otherwise the assertions on CAN_NTW_Keys will catch it. The tests should keep pinning the same outcomes: the exact F8 0B write frame in the journal, the key bytes in the MPEM image, and CAN_NTW_Keys cleared afterwards.